When I take a screenshot of raw HTML and set BaseUrl to a local folder, images referenced by relative paths do not load, so the capture comes out blank where they should be. I also want to confirm that FullPage captures the whole document, not just the viewport. Relative links in HTML strings should resolve against BaseUrl, including file folders.

Today, when the input is neither a file path nor an absolute http, https or file URL and baseUrl is set, PdfConverter calls SetContentAsync with a `<base href>` tag stuck in front of the HTML. The page still lives at a blank origin. A `<base>` tag changes how relative URLs are written out, but it probably does not let that page fetch file: resources. So a relative `blue.png` under a temp folder never loads. I could keep patching the markup, for example by placing the base tag inside `<head>`, but that would not change the document's origin. Instead I navigate to baseUrl with GoToAsync and then replace the content with SetContentAsync. The document then sits at baseUrl, so relative links resolve there and file loads are allowed. With no baseUrl, the behaviour stays plain SetContentAsync.

One edge case is that baseUrl has to end in a slash for a folder, or the last segment gets dropped, so the test builds it as folder plus "/". The test writes a blue PNG and renders it 900 by 1000 with no body margin. With FullPage on, it checks a height of 1000 and a blue pixel at (450, 900). That pixel sits below the viewport, so it proves the whole page is captured and that the image loaded. It then turns FullPage off and expects the height to fall to 300, which is probably the viewport height the test options set.